The attack data and equipment data classes declare most of their configuration fields readonly, so they probably cannot be set up or tuned in the Unity editor and stay at their defaults. Animation names, sounds, body points, distances, cooldown, equipment offsets, health and rule data need to be editable per asset.

Today AttackData<T> declares AttackAnimation, CancleAttackAnimation, BeginAttackSounds, SpawnFxPosType, AimPoint, AttackPoint, HoldPoint, AttackDistance, AttackBeginDistance and AttackCD as public readonly. Unity's serializer probably skips readonly fields, so designers cannot fill them in and the code only ever sees the initializers, the "toattack" and "noattack" strings, or default values. The same applies to EquipMentRuleData fields and to MaxHealth, UnEquipScale, DefaultRuleData and EquipMentRuleData on UnitEquipMent_D. I will drop readonly and keep them as plain public fields, since that matches how SelfData is already declared and avoids adding properties or wrappers.

ShakeCameraData and BeginAttackFx stay readonly this time, as do OffsetElur, EquiperSkin, EquipLayer, Radius, EquipSound and Surtime, so those likely remain non-editable. Whether any of them also need to be editable still needs a look. Because the fields become writable, I should check whether any code relied on them never changing at runtime. A test should confirm that values set on an asset survive serialization and are read back at runtime.